The reflection effect copies and flips the whole picture below it, then fades every row before cutting the result down to the reflection height. All rows past that height are processed and then thrown away, which wastes time and memory on tall pictures. The reflection should look exactly the same, but only the rows that are kept should be processed.

Right now the code copies `below` into a bitmap and flips it vertically. It wraps the full flipped bitmap in a `PixelBuffer` and loops over every row. For rows at `y < height` it works out a fade of 0.5 times (1 minus y/height), and for every row past that it uses 0. Only after `buffer.Save()` does it clone the top `height` rows and dispose the full image. So the work on every row past `height` is wasted, because those rows are cut away.

I'll swap the order. The code will flip, clone the top `height` rows at once, dispose the flipped copy, and build the buffer on the cropped bitmap. Every row in the loop is then below `height`, so the conditional in the fade can go.

The clone rectangle, the `Image` value and the `Area` math stay the same, so the output should be pixel-identical. A test should render a reflection and check the pixels and the `Area` against the current output. I should also check that the flipped copy is always disposed.